The library tree form still calls the DCS library's creation-model checks by their old "Callabex" names: DoesActiveManufacturerContainCallabexCreatedModel and DoesActiveDeviceTypeContainCallabexCreatedModel. The rest of the form already uses AMX naming, such as m_AMXLibraryCreationMode, and the library's checks are now named for AMX as well, so the form needs to follow. The wanted outcome is that the form uses the AMX-named checks, with no change in behaviour. Delete and rename of manufacturer and device-type nodes should stay locked outside creation mode whenever an AMX-created model is present.

The form runs the same two checks in two places. When a manufacturer or device-type node is selected, it enables buttonDelete, then limits it to m_AMXLibraryCreationMode if the active row holds a creator-made model. In the label-edit handler, the same check cancels the edit when creation mode is off. All four call sites use the Callabex-named methods on m_DCSLibrary, while the flag they gate on is already called m_AMXLibraryCreationMode.

The library's method names are moving to the AMX vocabulary. I am updating the four calls to DoesActiveManufacturerContainAmxCreatedModel and DoesActiveDeviceTypeContainAmxCreatedModel. The surrounding logic stays the same: the == true comparisons, enabling delete before narrowing it, and setting e.CancelEdit to creation mode being false. I considered keeping the old names as aliases in the library. Renaming the calls directly is simpler and keeps a single spelling in the codebase. The comments in these branches still mention CALLABEX and could be updated later, but they are harmless. I still need to search the rest of the project for other callers of the old names, and to check whether m_DCSLibrary's interface declares these methods, since it would need the same rename.

A test should select a manufacturer node and a device-type node whose rows contain an AMX-created model. It should confirm that delete and in-place rename work only in creation mode, and that both stay available for rows without such a model.